Color spaces built by this reader lose their alternate space: it is parsed but never stored on the result. A related property reports 2 where 1 is expected. Enumerating or copying a color collection that never got any colors throws instead of behaving as empty. Rendering and inspection code should get correct, non-crashing results.

The factory method reads the color space array, releases it with PdfFactory.Release, and returns space. It already holds colorShape, but it never assigns it to space.AlternateSpace, so callers that fall back to the alternate space find it unset. I'll assign it just before the return. Nearby, a getter hard-codes 2. That is probably a component count, and for this kind of space it should be 1. I still need to check what callers use it for before I change the value.

The collection class stores its entries in colors, which can be null when nothing was added. GetEnumerator and CopyTo both use it directly, so they throw on an empty instance. I'd rather guard at those two points than allocate colors eagerly, because other code may treat null as meaning "none". For null, GetEnumerator should return an empty Hashtable's enumerator and CopyTo should do nothing. Tests should check that a parsed space has its AlternateSpace set, that the getter returns 1, and that enumerating or copying an empty collection yields nothing and doesn't throw.